Two methods in the Beatup music station code use generic local names that hide what the values are. In `MusicStation_Beatup_Note.Show`, the note's RectTransform is held in a variable called `component`. In `MusicStation_Beatup_NoteBoard.GetTotalCorrectCount`, the score multiplier built from the tournament crown skills is held in `num`. Anyone reading or changing this scoring and positioning logic has to work out from context what each variable is. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same.

In `Show`, the code fetches the RectTransform of the note's game object. For keys 1 to 6 it moves that transform to the start position, and at the end it resets the rotation to zero. Calling it `component` says only that it came from `GetComponent`. In `GetTotalCorrectCount`, `num` starts at 0. In tournament mode it adds the TournamentTeamScore and TournamentModeScore skill values from `ActiveSkill` and then adds 1. Outside tournament mode it is set to 1. The result goes to `CrownHelper.BombScoreCalculator` as its second argument. So the value is really a multiplier, and `num` hides that.

I'll rename them `noteRect` and `multiplier`. Both are plain locals, so the rename stays inside each method body and no signatures or callers change. I could also restructure the multiplier logic, for example by starting at 1 and adding the skill values. That would change the order of the float additions, and the point here is readability with no change in behaviour, so I'll keep the arithmetic and the branch structure as they are. I'll also leave the nearby `GetBunusScore` spelling alone, because renaming a public method would reach into other code.

Every use has to be updated or the code won't compile. In `Show` that means the declaration, the position assignment inside the key-range branch, and the rotation reset after the key/sequence handling. In `GetTotalCorrectCount` it means the initialiser, both `+=` lines, the `1f +` line, the else assignment and the return. I should also check that neither name already appears in those scopes, so nothing gets shadowed.

Since this is a pure rename, I don't expect any new behaviour to test. A sanity check should confirm two things. First, a note shown with keys 1 to 6 still lands at its start transform with zero rotation. Second, the total correct count still equals `BombScoreCalculator` with a multiplier of 1 outside tournament mode, and 1 plus the two skill values inside it.